On the public expense master screen, if another user deletes an entry after I've opened the screen and I then pick it and press Up, the screen fails on a raw DAO not-found error. I want this handled like other business errors: show message EKD010 and let me keep working, for example by picking another row and loading it normally.

The PublicExpenseMaster business class catches Global.DAO.DAOException and rethrows it unchanged. That includes EntityNotFoundException. Every other exception is logged and wrapped in an EKB301 BusinessException. So a lookup such as GetPublicExpense on a row deleted behind the screen hands the controller a DAO-layer type. The screen probably only knows how to show BusinessException, which explains the breakage. I'll have both the transactional path and the query helper wrap a DAOException in a new BusinessException that keeps ex.Message and carries ex as the inner exception. The update path still rolls back first. I'll rewrite the class remarks to describe this. I prefer this to teaching the UI about DAO types, since callers should see one exception type. I don't expect the not-found message to be EKD010 itself, and the screen side still needs a look to check it shows that code.

Existing tests assert EntityNotFoundException after a save and after a delete. Those now expect Business.BusinessException. A new test removes entry 86/200304 through the controller, picks it and clicks btn_Up. It asserts that exactly EKD010 is shown, then picks 21 and checks that ied_HoubetsuNo shows "21".